Every test class that needs console output sets up its own capture and restores it afterwards. The payments tests also clear the store on teardown. The shared test base now starts each test with an unpaid store and captures console output itself, so the payments suite should rely on that instead of doing it again.

The suite also has several small tests that each reopen the store popup to check one more detail. These should be folded into the job they belong to, so each job is tested once from a single store setup and keeps the same assertions.

Right now PaymentsTests implements IDisposable on its own. It keeps the original Console.Out, swaps in a private StringWriter in its constructor, and in Dispose restores the writer and calls Store.Reset. MakeUpTests does the same capture, and DressupTests has its own Log helper that swaps the console around a single action. The shared TestKit base now does this work for every class. Its constructor resets the store, points the console at a protected _log, and its Dispose restores stdout. If PaymentsTests keeps its own capture, it shadows the base writer and redirects the console twice. So I drop the class's fields, the Console.SetOut call and Dispose, and let Count read the inherited _log.

Dropping Store.Reset from teardown is safe only because the base constructor calls StoreService.Store.Reset before each test. xunit builds a fresh instance per test, so every test still starts unpaid. While I am in Count, I replace the manual IndexOf loop with a split on the text, taking the number of pieces minus one. That counts non-overlapping matches, whereas the loop counted overlaps. None of the strings I count, such as the PopUpInfoLayer tags or "play Audio/Purchase_Error", can overlap themselves, so the counts stay the same.

Next I regroup the tests by job.

For job 1, the separate texture-cache test loaded the restore image under version "1" and compared two loads with each other. I can check something stronger in the popup test. I take the texture the restore button already shows and request the same url with Payments.imagesVersion. I assert that the result is the same object, and that version "2" arrives only after running frames and is a different texture. This assumes the button loads its image through Texture2DLoaderManager with imagesVersion. The assertion will confirm that, but I should check the restore button code to be sure.

For job 2, the unpaid and owned purchases go into one test. After the first purchase ends in PURCHASE_ERROR with one error sound and All not purchased, I mark All owned in the store, buy through buttons[1], and assert that DressUp counts as purchased. That reuses the opened popup instead of opening it a second time.

The null-or-empty shop error check moves into the more-than-four-products test. That raises one edge case. Count scans the whole test log, so opening the six-item X4 popup must not print SHOP_ERROR or Purchase_Error. Otherwise the expected count of two would be off. The check that the X1 popup stays inactive carries over as it is. I also drop the duplicate six-item count before opening the store. The check after opening stays, because it pins that GetCurrentProductList limits the display to four without cutting down the caller's list.

The section comments become shorter, and the job 5 comment now also mentions saving with the header, which that test covers. No production code changes in this file. What the tests need to pin down is that each test's captured output belongs only to that test, and that every assertion from the merged tests still runs, so the regrouping loses no coverage.